After loading finishes, the dialog can stay in a state where checkbox changes are treated as the application's own, so user clicks seem ignored. When a Google account error occurs, the account button should simply work again so the user can retry. Closing the window while an account change is pending must not crash.

In the branch that finishes loading and re-enables btnAllUnCheck, btnNext and btnReturn, isSettingCbxCheckByApplication stays set. So checkbox handlers probably keep treating later user clicks as programmatic updates. I'll clear the flag in that branch next to the button re-enables. I still need to check where it is set to true and whether the else branch clears it too. In the catch that logs the exception and shows ErrorMessageWindow, the code calls SetAccount_Await(). Judging by its name, that probably puts the UI back into a waiting or account-switch state, which is wrong right after a failure. Re-enabling btnAccount is enough to let the user try again.

On close, tokenSource.Cancel() runs when tokenSource is not null and isChangingAccount is true. If the source has already been disposed, Cancel throws ObjectDisposedException from the closing handler. I'll catch only that exception. The selected-ids saving after it must still run. Tests should cover: user checkbox toggles after loading, the account button being clickable after a forced error, and closing during an account change after the token source is disposed.